Restoring a backup onto TempDB3 fails whenever the log file's logical name in the backup is not the data file's logical name plus "_log". For example, it fails if the log was renamed or the backup came from a database created with other naming. The restore should read the real logical names of both the data and log files from the backup, so that any backup restores correctly.

Right now the restore runs RESTORE FILELISTONLY and calls ExecuteScalar, which gives the first column of the first row. That is the logical name of whatever file comes first, and it is used as the data name. The log's logical name is never read from the backup. The code guesses it by appending "_log" to the data name and passes that as @logName to the MOVE clause. When the backup's log logical name is different, SQL Server rejects the MOVE because no file by that name exists in the backup set. The fix is to read every FILELISTONLY row, check the Type column, and take LogicalName from the first "D" row for the data file and from the first "L" row for the log file. I keep the existing variable xxx for the data name so the later @dataName parameter works as it is. Only @logName switches to the newly read value.

Edge cases: backups with several data files or several log files still move only the first of each, so extra files would probably need their own MOVE clauses. I'm leaving that out of scope. If no "L" row appears, logLogicalName stays null, and AddWithValue with a null value would most likely cause a confusing failure rather than a clear error. That is worth a guard. A test should restore a backup whose log logical name does not follow the "_log" pattern and confirm that the restore succeeds.